Scheduled hot syncs do not reliably run at the time the user picks. A time such as 9:05 AM is stored with a leading zero, and sometimes with a sub-second fraction, so it never matches the time the hot-sync timer checks against, and the job silently never starts. Stored times should match what the timer compares them to for every hour. Separately, encryption and decryption give the user no feedback: the right progress bar and label should show while the work runs, and a message should say when it has finished or failed.

When the user saves a scheduled hot sync, `SchTime` is built from `dtpHotSyncTime.Value.TimeOfDay.ToString`. For 2:30 PM that gives "14:30:00". For a morning hour it gives "09:05:00". If the picker value carries sub-second ticks, a seven-digit fraction is added as well. As I understand `tnrHotSync_Tick`, it cuts the seconds off the stored value and compares the rest with an "H:mm" string it builds for the current time, with no leading zero on the hour. So "09:05" never equals "9:05", and a trailing fraction breaks the cut too. Any job scheduled before 10 AM, or saved with leftover ticks, never fires.

I'd rather fix the stored value than make the tick compare more loosely, because the tick probably also reads rows written by other paths. I'll format with the TimeSpan custom format "h\:mm\:ss". It pads nothing on the hour and always drops the fraction, so 9:05 AM becomes "9:05:00" and 2:30 PM stays "14:30:00". I'll rewrite the comment at that spot to state the stored form and why it is needed. Schedules already saved in the old form will still hold leading zeros or fractions. Whether they need migrating, or re-saving by the user, still needs a look. Midnight gives "0:00:00", and I should check that the tick builds "0:00" to match.

The encrypt and decrypt confirm handlers need one status callback that takes an `Encypt_DecryptItem` and an `EncryptAction`. It picks `pgDecrypt` and `lblDecrypt` when the item's `Direction` is `CryptoAction.ActionDecrypt`, and otherwise `pgEncryption` and `lblEncrypt`. The bar and label are visible only while the status is TRANSFERRING. On COMPLETE the user gets a "completed" message, and on BakupERROR an "Error during …" message. If the item reports from a worker thread, this callback touches controls directly, so whether the caller marshals it onto the UI thread still needs a look. While I'm in the edit handler, I'll also drop the stray parentheses in `obj._Direction() =`, which changes nothing in behaviour.

Tests should pin down the stored time format: 9:05 AM gives "9:05:00", 14:30 gives "14:30:00", and a picker value with sub-second ticks gives no fraction. They should also check that a job scheduled for a single-digit hour actually triggers on the tick. For the callback, each direction should show only its own bar and label while TRANSFERRING, hide them on COMPLETE and BakupERROR, and show the matching message.